The facilitator account calls for login, creating an account and resetting a password fill their JSON request bodies with values that are already strings, yet every assignment casts each value to String again. The noise makes the request-building code harder to read and suggests a conversion that never happens. Clean these assignments up so that they read plainly. The JSON sent to the server must stay exactly the same, including when instructorRemote is included and its upper-casing.

In the login, account-creation and password-reset methods, each field is placed into a JObject with an explicit cast, such as (String)email or (String)instructorRemote.ToUpper(). These values are probably already typed as string parameters, and ToUpper returns a string anyway, so each cast is a no-op. The field being set is a JToken indexer, and the conversion that matters is the implicit string-to-JToken conversion, which applies the same way with or without the cast. The casts add clutter and hint at a type change that does not exist.

I'll drop the casts and assign the values directly. I won't go further, for example by swapping in a JObject initializer or new JValue calls, because keeping the assignment-per-field shape keeps the change trivially reviewable and leaves behaviour untouched. The null case still needs a thought. Casting a null string to String gives null, and assigning it without the cast goes through the same implicit conversion, so a null email or institutionId serialises the same as before. The instructorRemote guard using String.IsNullOrEmpty stays as it is, so ToUpper is still only called on a non-empty value.

Nothing else should need changing. I should check that the parameters really are string and not object, since removing a cast on an object would stop it compiling. A test can pin the request body down: serialise jsonData for each call and assert the keys and values, with instructorRemote upper-cased when it is present and left out when it is empty.